The filter presenters, including the active combo-box filter, cast filter objects to IUnitsBasedFilterBase or FilterDecimalSelectableViewModel just to read members such as Name or CurrentValueInformation. These casts clutter the code and would fail at runtime on an unexpected type. We want plain, typed member access instead.

In this active combo-box filter constructor I cast filter to IUnitsBasedFilterBase twice: once to read Name into PropertyName, and once to loop over CurrentValueInformation, building one display entry per value in list order. The casts are there only because the declared type of filter has apparently not carried those members. Now that the filter types expose them directly, the casts add nothing. They also hide a possible InvalidCastException, which the compiler would otherwise catch.

So I read filter.Name and filter.CurrentValueInformation directly. I keep everything else as it is, including the image-size rule and the value order. The same cleanup is needed in the sibling presenters: the other active filter, the numeric single filter that reads SelectedOperator, NumericValue and Operators, the units-compatibility loop, the tree view's PumpTypeForToolSearch lookup, and SelectedSelectableValues. I should still check that each declared type really has these members; the build will show me if one does not. The numeric filter still casts to IUnitsBasedFilterBase when it reads CurrentValueInformation[0], so I need to look at that spot too. A test should show that PropertyName and the display entries, with their order and images, are the same as before.